Nameless indexes in the script language (CREATE INDEX ON table (cols)) are broken in two cases. When the table name contains a dollar sign, as in log$1, the generated index name comes out mangled instead of IX_log$1_c. On a datasource with no dialect set, such as a generic ODBC connection to PostgreSQL, CREATE INDEX IF NOT EXISTS ON … fails. It should create IX_tareas_hecha once and do nothing when run a second time.

TranspileText builds a default name, IX_ followed by the table name and the columns, and inserts it with Regex.Replace using the replacement string "INDEX $1[name] ". That name is pasted into a replacement pattern, so any "$" in a table name is read as a substitution token. For log$1, "$1" becomes the captured IF NOT EXISTS group and the name is corrupted. I will pass a MatchEvaluator and build the text from m.Groups(1).Value, so the name goes in literally. Escaping the dollars would also work, but it is easier to get wrong.

The second problem depends on the dialect. Today only SqlDialect.Ansi keeps IF NOT EXISTS as written. A source with SqlDialect.NotDefined gets the SQL Server wrapper querying sys.indexes, and also the bracketed [name], which PostgreSQL does not read as an identifier. I will read DialectOf(context) once. NotDefined will get the name in double quotes, as Ansi sources do, and will return before the sys.indexes wrapper is added, so IF NOT EXISTS passes through as written. Sources with a real T-SQL dialect keep the brackets and the wrapper. The parser will now reject a CREATE INDEX with no table, and a nameless one with no column list, so the name is never built from missing parts. Tests should pin down the exact transpiled text for a $-bearing table, both with and without IF NOT EXISTS. They should also run the IF NOT EXISTS statement twice through a generic datasource and check that exactly one index, IX_tareas_hecha, exists.